When several data loaders are configured, the ROI data lookup always returns whatever the last loader produces. A successful result from an earlier loader gets overwritten, even by a later failure. The first successful loader's result should be returned, and later loaders should only be tried when earlier ones fail.

Right now the loop over `loaders` calls `dataLoadAsync` for each loader and assigns the outcome to `dataResult` every time. Whatever the last loader returns is what the method returns. So when an earlier loader finds the data and the last one doesn't, the good result is thrown away. It also wastes time: every loader parses the address again, even after one has already succeeded. I want the loop to stop at the first success, so failed loaders fall through to the next one.

I'll treat a result as successful when `Cancel` is false and `Message` is null or empty. That matches how the default "no loaders" result is built, with `Cancel` set to true and a message. It's probably worth checking that loaders never put an informational message on a result that actually succeeded. If every loader fails, the last failure is still returned, which keeps its message for the caller. The empty-list default is unchanged.

Tests should cover three cases. If the first loader succeeds, later loaders are never invoked. If the first fails and the second succeeds, the second's result is returned. If all fail, the last failure is returned.